In the launcher's Main, the local flag named `bitness` does not mean what its name says. It is true only when opening the database through the ACE OLE DB provider succeeds. Readers may mistake it for a 32/64-bit indicator. The flag should be named for what it records, and behaviour should stay exactly the same.

Main builds an OleDb connection string to db\schema.accdb under the executable's directory. It tries to open and close the connection and sets the flag to true only if that works. The empty catch swallows any failure, including a missing database file. After that, the code branches on the flag and only then checks Environment.Is64BitProcess to choose run64 or the other path. So the real bitness decision comes from Is64BitProcess. The flag only says whether the provider could be used from this process. Calling it `bitness` invites someone to treat it as the architecture, so I'm renaming it to provider_ok. The comment above the try says the flag stays false on any exception, so it must use the new name too.

This is a pure rename. The try/catch, the open/close sequence and the branching on Is64BitProcess all stay as they are. Since it's a local variable, nothing outside Main references it. A test should just confirm the launcher takes the same paths as before: it runs when the provider and file are present, and it falls through to the false branch when opening throws.